Calls that the stack machine routes through its cached dynamic stubs behave wrongly when a method has ref or out parameters or is an instance method on a struct. The stub's shape depends on whichever call built it first, so later calls can pass wrong arguments or lose written-back values. Every call to a given method should get correct arguments and write-back, no matter which call came first.

Right now the stub decides per call how to load each argument. It loads `this` by address when `@this.IsEmpty()` holds, and it loads a parameter by address when `dictionary` contains its index. The stub is cached for the method, though, so those choices come from the first call's receiver and arguments and then stick. Also, taking `Ldarga` of a slot that already holds a by-reference parameter yields an address of that slot, not the caller's location. The callee then writes into the stub's own frame, and those values probably never reach `array2`.

My fix makes the loads depend only on the method. `this` is loaded by address exactly when `a.DeclaringType.IsValueType`, and every other parameter is loaded with a plain `Ldarg`. A by-reference parameter is already an address, so the callee writes through it to the backing value. I still need to check that `array3` carries ByRef types for ref and out parameters, so that invoking the stub writes back into `array2`. I also need to check that whatever fills `dictionary` still drives that write-back.

Tests should call one method twice in both orders, once with a ref argument and once with a plain one, and check both results. They should also cover a mutating struct instance method and an out parameter.